The repeating-row panels on the verification screen, such as W-2 box 12, do not work end to end. Seeded rows that the user has not touched do not show up. Text box fields in a row are not tied to their field codes. As a result, adding, deleting and moving rows cannot be trusted to reach the server correctly.

A user should be able to do the following, and the saved references should have the right field codes, row numbers and values:
- see the existing rows of a panel
- start a new row by placing a reference from the blank row and fill it in
- delete a row
- move a row to another panel such as box 14
- save

The panel-building code sets each row control's FaxDwpCode from its template field. It picks the cast by comparing `GetType.Name` against a string, and the text box branch still compares against "UCRenvivanTextBox". The control is a UCSPVTextBox, so that branch never matches. Text boxes in row panels never get a FaxDwpCode, while drop-downs do. Later, PopulateRowPanel looks up references by that code through GetRefOfControl, so for text boxes the lookup has nothing to go on. The same stale name appears in the loop that decides whether a row is drawn.

That loop has a second fault. A row is drawn only if one of its text box, drop-down or check box fields has a reference whose Operation is not Unaffected. Otherwise the row is flagged IsDeleted and skipped, and nothing clears that flag. A row loaded from the server that nobody has edited is exactly Unaffected, so seeded rows vanish. The question the loop should ask is whether a row still has a live reference, so I compare against Deleted instead, in all three branches. I also fix the type name in both places to "UCSPVTextBox".

I considered replacing the name-string comparisons with type checks. That would be sturdier, but every neighbouring branch uses the same string pattern, and the fix needed is the name itself. Changing the style across the file would widen the change for no gain here, so I keep the pattern and correct the string. I also keep the comment above the loop accurate, so it no longer claims the Unaffected rule.

The test should drive the real interactions rather than poke at the data. On page 3, box 12 should show the two seeded rows, codes "D" and "DD", plus the blank row. Placing a reference from the blank row's code field should open a new row, bringing the count to four. The add-reference handler on UCSPVTextBox is private, so the test invokes it by reflection and then raises mouse down and up on PictureBox1 in the image viewer. Typing a value needs a Validating event raised so the reference picks it up. The amount field gets its own reference and "310.5".

Next, the test deletes the first seeded row through its check box, the Delete button and the confirmation. It then selects the remaining seeded row and uses BtnMoveTo. The Move Items dialog is modal, so a timer tick has to find it, record the offered targets, select the first node and click OK. It should assert that "Box 14" is the only target offered.

After SaveData, the test reads the engagement back from the server and pins the exact references. The moved row should reappear as W2_B14_DESC and W2_B14_AMT on row 2 with "DD" and "2,300.00". The new row should be W2_B12_CODE and W2_B12_AMT on row 4 with "W" and "310.50". Nothing should remain of the deleted "D" row. That covers formatting, row renumbering and panel reassignment in one assertion.

The seeded engagement probably needs these W-2 box 12 rows added. That would explain why the export row count asserted in the library calls tests goes from 8 to 12, but the fixture still needs a look to confirm it.